Auto-digging the next treasure map has no way to work out where a given map's dig site is. The player's treasure map item names a dig map, and the site should come from that map's configured dig positions. Without this, auto-dig cannot send the player to the right place.

AutoUserNextTreasureMap in TreasureMapView moves the player on to the next treasure map. It needs a map code and a world position for each map item, and nothing in the view gives it them yet. The server puts the dig map in MapAttribute.configNumber. ConfigShanHeTu.GetWaBaoPosition returns the dig positions for a map code, stored in thousandths. I will take the first position, use configNumber as the map code, and build the target as positionX/1000 and positionY/1000 on the x and z axes, with y at 0.

The helper fills the caller's values by ref. I will not guard against an empty position list. An empty list throws, and I expect the caller to catch and log it. I still need to confirm that the caller really does. A test should pin two things: the thousandths conversion and the x/z axis mapping, and the failure on a map with no positions.